One JobTests test builds a seven-event system by repeating the whole "Nuovo sistema" click sequence inline, because the shared test helper always picks 6 events. I want the helper to support other event counts so such tests can reuse it.

Today `NewSystem(type, stake)` opens the player, clicks "Nuovo sistema", always clicks "6", clicks "Avanti", picks the given system type and types the stake into field 0, then continues. The test that checks the "4  Cinquine (correzione 1 errore)" system needs 7 events, so it copies the open/click/Avanti steps by hand with "7". That duplication exists only because the event count is hardcoded. I'll add an optional `events` parameter defaulting to "6" and click it in place of the literal. The default keeps every existing caller unchanged, which is simpler than adding a second helper or touching each call site.

One edge to watch: the inline sequence never typed a stake, but the helper does, so the test now passes "2" as the stake. I still need to confirm the rest of the helper matches what the inline code did after choosing the type, and that "Errori corretti:  1" and "1  15.1875  30.375" still hold with a stake of "2" entered. Those two assertions stay as they are and check the refactor.